The login check and the internet check in Class1 each build a web_hamsu.Form1, read the user's folder and dispose of it, using the same copied steps. Tidy this so the server read lives in one place. Both checks must keep returning exactly what they return today.

Right now loginuserok and IsConnectedToInternet each create a web_hamsu.Form1(1), call read_web_textfile_nae with an empty path, and dispose the form. Only the test on the answer differs. Login fails when the answer is "#0" or "ロ". The connectivity check fails only on "ロ". I'll move the create–read–dispose steps into a private static helper that returns the raw answer string. Each public method then just applies its own comparison.

The helper has to be static because IsConnectedToInternet is static. I could fold the comparisons into the helper, for example by returning a status. I'd rather keep the two sentinel checks visible in each caller, since the two checks treat "#0" differently. loginuserok still ignores its anyok parameter, and I leave that alone. I also fix the pronoun in the comment.

A test should show that "#0" gives login false but connectivity true, "ロ" makes both false, and any other answer makes both true.